On Android the app's Serilog logging produces no output. Events at Debug and above are accepted, but nothing carries them anywhere, so warnings, errors and exceptions never reach logcat. We want every logged event written to the Android log at the priority matching its level, with the exception details included, so problems on devices can actually be diagnosed.

Today CreateLogFactory builds the global Log.Logger with MinimumLevel.Debug() and no sink, then returns a SerilogLoggerFactory over it. Events pass the level filter and are dropped, which is why logcat stays empty. The fix is to attach a sink. I could pull in a packaged Android sink, but a small private ILogEventSink nested in this startup class needs no new dependency and lets me pick the level mapping and tag myself. Verbose, Debug, Information and Warning map to the matching LogPriority. Error and Fatal both fall to Error through the default arm, which is acceptable for logcat filtering. The comment above the logger setup should also say that events now go to the Android log.

Because RenderMessage alone drops the exception, I append a newline and the exception's ToString when one is present, so stack traces survive. Everything is written through Android.Util.Log.WriteLine under the fixed tag "IxveVik". A test should pin down the level-to-priority mapping, that a Fatal event lands at Error, and that an event carrying an exception includes the exception text after the rendered message.